When the RPS API config page is activated, the check that the DlgMgr backend can be reached runs on the UI thread. If the backend is slow or unreachable, the dialog freezes until the connect attempt finishes. The dialog should stay responsive while this check runs.

The activation path calls CanConnectToClient with the URL from _hostDialog.GetDlgMgrBFFUrl() directly inside the try block. That call waits on a network connect, so the dispatcher thread is blocked for as long as the connect takes, and the user sees a frozen dialog. The surrounding method is probably already async, since the fix depends on being able to await. I'll move only the blocking probe onto the thread pool with Task.Run and await it. I keep the ConfigureAwait(true) default explicit, because the failure branch shows a MessageBox and later code re-enables the page, and both need the UI context.

I read the BFF URL from _hostDialog before the Task.Run. That keeps the host dialog from being touched off the UI thread. Nothing else changes: the failure message, the reEnabled flag and the later handling stay as they are.

One edge case still needs a look. While the await is pending, the user could trigger activation again or close the dialog, so the code after it should tolerate that. A test should pin down two things: the UI thread stays free while a slow connect is in progress, and the page still stays disabled when the connect fails.